Parameters currently come back identified by bare names such as "P_MONTH". Because of that, a parameter cannot be told apart from one with the same name in another business view. Each parameter should instead carry a qualified id naming its view, such as "PARAM.BV_SALES.P_MONTH". Every place that stores, picks or looks up a parameter should use that same id consistently.

At present the parameter ids are the short names, e.g. "P_MONTH" and "P_REGION". Anything that binds to a parameter stores that short name. This includes a slider control's DataSource.ParamID, the paramsData actionscope in the workbook's defining data, the parameter layout JSON and the stored ExecParamsInfo. Two views that both define P_MONTH would collide. The fix is to have ids take the qualified form "PARAM.<view>.<name>", in the same style as output fields like "BizViewOutField.BV_SALES.amount". That is better than qualifying the names on lookup, which would leave a mix of forms in stored data.

In this form test, selecting the Month parameter for the slider should now store "PARAM.BV_SALES.P_MONTH". The min/max source types and the 100 max value should stay unchanged. Other code probably still compares against short names and needs a look: setParamValue, getParamStandbyValue, the param layout and the data-transfer grid. Tests should pin down the full id wherever it gets persisted. They should also check that a stored id is found again among the workbook's parameters when a form reopens.